The update check compares the server's latest version against the installed major and service-pack numbers by calling two separate lookups. Both numbers should come from one consistent reading of the installed version, so that the comparison cannot mix values from different queries.

Right now the check deserializes a cVersionsResponseParams from the response stream. It offers it as cNewerVersion only when its major string equals GetInstalledSEMajorVersion() and its parsed MP is strictly greater than GetInstalledSESPVersion(). Those are two independent lookups of the installed product, probably each doing its own read. I'd rather read the installed version once into a version value and compare against its Major and Build parts. That avoids the duplicate work and any chance of the two halves disagreeing. Build is where the service-pack number probably sits, but I still need to confirm that mapping before relying on it.

The conditions themselves stay as they are. Major is still compared as a string and MP is still parsed with int.Parse, so a non-numeric MP throws just as before. The strict greater-than still means an equal SP is not offered. I also need to check whether the two old helpers have other callers before deciding whether to keep them. Tests should pin down three cases: same major with a higher MP is offered, an equal or lower MP is not, and a different major is not. In the tests I'm also pulling the repeated AWS credential variable names into one shared array.